Several names in the project-loading and data-source code no longer say what they hold or do, and that makes the code hard to follow. The hook that runs after a data source is read from a project file is called LoadLogo, yet all it does is sync column value map references. A reader parameter is just called `a`. A language entry is held in a variable called `locProfileFile`. An Excel name column is held in `idColumn`, and a composite row ID is called `id2`. I want these renamed so each name matches its purpose, with behaviour left exactly as it is.

Right now, when the project reader meets a data source, it dispatches a closure to the UI thread. The closure calls dataSource.LoadLogo(), adds the source to DataSources, and logs any exception. In DataSource, LoadLogo is a one-liner that calls SyncColumnValueMapReferences, and its comment says it runs once a data source read from the project file is initialized. Nothing about logos happens there, so the name misleads anyone tracing the load path. The pasted-source counterpart is ReloadData, and it does the same sync. The clearest fix is to name the method for when it runs, OnLoadedFromProject. I could rename it for what it does, but then two differently named entry points would reach the same call, and the lifecycle framing would be lost. Keeping it event-shaped also leaves room to add other post-load work later.

The other renames are local. In CountProjectElements the XmlReader parameter `a` becomes `reader`. Every use inside the method has to follow: MoveToContent, Read, NodeType, Name, and the ReadToDescendant/ReadToNextSibling pairs for Languages, Profiles, Layouts, DataSources and Sets. Callers pass the argument by position, so probably nothing outside needs to change, but I'll check for named-argument calls. In ReadXml the StringWrapper built for each Language element becomes `language`, since it holds the language's Name attribute, not a profile file. The closure that adds it to Languages captures the new name. The variable is declared inside the do block, so each iteration still captures its own instance.

In ExcelDataSource, `idColumn` actually holds the column looked up by nameColumn, or a synthesized one with SourceIndex -1 that is seeded with Name. So `nameCol` fits. I must avoid `nameColumn`, which is already the string parameter. In the row-caching code, `id2` is the id joined with InnerRowDelimiter and the variant. As `fullId` it is used for the cachedRowsMap key, the AllIds entry, and the duplicate-ID error message. The message text reads the same apart from the interpolated value.

Because LoadLogo is public, I have to search the whole solution for other callers and any overrides, and for XAML or reflection references, before renaming it. This isn't a virtual method, so there are no overrides to worry about. Nothing here should change behaviour. A test of project loading should pin down that data sources read from a file still have their column value map references synced, and that the language, profile, layout, data source and set counts used for progress scaling stay the same.